The events synchronization code has small readability problems: typos in doc comments and comments, vague local names like `dict` and `clearevents`, and a needlessly long type reference in the dependency registration. Tidy these so the code reads clearly, with no change in behavior.

The `AddOmnia…` extension on `DependencyFactoryExtensions` registers `ISynchronizerAgent` against `OmniaServerGateway.Events.SynchronizerAgent`, written with a partial namespace qualifier. Its summary also says "referece". I want the short name `SynchronizerAgent`. That only compiles and binds to the same type if `Braroro.Elvovia.TC.Omnia.OmniaServerGateway.Events` is imported in this file. It also needs no other `SynchronizerAgent` visible from `Braroro.Elvovia.TC.Omnia.EventsSynchronization` or its other usings. I still need to check both, because an ambiguity would fail to compile and a wrong binding would silently change what gets resolved. The rest of the registration stays as it is.

In the same pass I am renaming locals in the gateway's event code. `dict` in the filter becomes `serverEventsByUuid`, and `clearevents` in the validation and deduplication method becomes `validEvents`. I am also fixing the "Retur all events has terminated" comment. These are pure renames, and no logic changes. Existing tests should pass unchanged. A useful check is that resolving `ISynchronizerAgent` still yields the gateway's `SynchronizerAgent`.